Fetching a map in the background does not work properly. When a map server never answers, the request hangs forever instead of reporting an error after the request's timeout. A map that does arrive may fail to draw once the response is closed. If nobody is listening for the result when decoding fails, an exception is thrown. Separately, for a very large area such as most of the world, the Google zoom level can drop below zero and produce a bad URL. Background requests should finish with either a drawable map or an error, and a world overview should ask for zoom 0.

In the asynchronous requester, the request starts with BeginGetResponse, but the callback then calls m_httpRequest.GetResponse() instead of finishing the asynchronous operation with EndGetResponse(ar). BeginGetResponse ignores the request's Timeout, so nothing ever fires for a server that accepts the connection and stays silent, and RetrieverDoneEvent is never raised. The decoded image is built with new Bitmap(result) directly on the response stream. A Bitmap made that way stays tied to its stream, so it probably cannot be drawn once the response is closed. Also, the catch branch around decoding invokes RetrieverDoneEvent without a null check, which throws if no handler is attached.

For the timeout, I will register a wait on the async result's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using m_httpRequest.Timeout and executing only once. The timeout callback needs to abort the request and report CompletionReason.Error. I need to check TimeoutCallback to make sure it does that and does not fight with the Status handling, since the comment says another thread can overwrite the status with Done or Canceled. I prefer this over a blocking GetResponse on a worker thread because the rest of the class already follows the Begin/End pattern. In the callback, EndGetResponse(ar) replaces GetResponse so any WebException comes through the existing catch. I will copy the image via new Bitmap(Image.FromStream(result)) so it no longer depends on the stream. Both event raisings will use the ?. invoke.

In the Google provider, GoogleZoomLevel is clamped only at 19, and the old comment says a large box or low generic level can give a value below 2. I will add an else-if that clamps values below 0 to 0, which is the whole-world level.

The tests should pin down each of these. A box spanning 60 to -60 and 179 to -179 at generic zoom 5 must produce "&zoom=0&" in RequestURL. For the async case, I point WebRequest.DefaultWebProxy at a loopback TcpListener that never replies, start one requester, and then restore the proxy. A second requester must complete within 10 seconds with reason Completed, and its image must display in a PictureBox on a shown form with the expected pixel colour at (5,5). That checks that the copied bitmap is drawable. The silent request must then end with reason Error within 40 seconds, which proves the timeout path fires. The listener is stopped at the end.